Enemy AI crashes when there is no Player-tagged object in the scene yet: both at startup and on every frame while it keeps searching, it throws instead of waiting. Enemies should stay idle until a player exists and then pick it up normally.

Right now `Start` and the `player == null` branch in `Update` call `GameObject.FindGameObjectWithTag("Player").transform` directly. The comment there already admits that this throws when no Player-tagged object exists. So an enemy spawned before the player raises a NullReferenceException in `Start`, and then again every frame in `Update`. The rest of `Update` already handles a missing player, since its main condition requires `player != null`. Only the lookup itself is unsafe.

The simplest fix is to make the lookup yield null instead of throwing, using a null-conditional on the found object. `player` then stays null until the player shows up. A try/catch or a separate temporary variable with an explicit check would work too, but both are noisier for the same result. `FindGameObjectWithTag` probably returns a real null when nothing matches, so `?.` behaves correctly here. The `player == null` check in `Update` uses Unity's equality, so it should still trigger a fresh search if a found player is later destroyed. I'll update the comment to say the field stays null. A test should create an enemy with no player, run some frames and expect no exception. It should then add a Player-tagged object and confirm the AI starts acting on it.